The map item definition classes, such as MineDef, ObstacleDef, MercenaryCenterDef, ResGeneratorDef, OutpostDef and ResourceStorageDef, currently live in the evtedor.lanvetor.defTypes namespace. They should move to lanvetor.evtedor.defData, so callers reference them under that name. The shared helpers in evtedor.lanvetor.commonTypes stay where they are. The move must not change behaviour: each definition still builds its level objects from the raw levels array in the same order, with the same level types and the same base-class wiring. Code that still uses the old namespace will need updating.

MineDef sits in evtedor.lanvetor.defTypes and derives from MapItemDef there. Its _init_levels override is called from the base constructor and uses only its argument. It casts that argument to a haxe Array and fills a MineLevelDef array of the same length, walking backwards so index i matches source index i. It then returns that array as MapItemLevelDef[]. Every type reference is fully qualified with global::evtedor.lanvetor.defTypes, so the rename has to reach the namespace declaration, the base class, the return type, the local array types, the constructor call and both casts. The sibling map item defs follow the same pattern, so I'm making the same edit in each of them.

There is a scoping trap. The file's using directives sit inside the namespace block. Once that block becomes lanvetor.evtedor.defData, an unqualified evtedor.lanvetor.commonTypes would probably bind "evtedor" to the enclosing lanvetor.evtedor first and fail to resolve. So I'm anchoring that directive with global::, since commonTypes is not moving. The self-import changes to lanvetor.evtedor.defData. I'm keeping the fully qualified global:: style in the bodies rather than shortening names, so these files stay uniform with the other defs.

Other places still need a look. ResourceStorageDef creates its levels through ChildClassFactory using a string type name that includes the old namespace. That string, the factory's registrations, and any other name-keyed lookups probably need the new name too, or creation will fail at runtime even though everything compiles. The level def classes and MapItemDef itself must move in the same step. A test should build a MineDef from a small array and check three things: the levels are MineLevelDef instances, they are in source order, and an empty array gives empty levels. The same check should cover a factory-built def such as ResourceStorageDef.